The store's mission-skip entry gets the skip item's name from ITEM_PREDEFINED_ID.SKIP_SUBMISSION_GRADE_A. The predefined item ids have been renamed to the T_ naming used elsewhere, so this no longer lines up. The entry should show the correct skip item for each mission index again.

SetData takes the skip item id as SKIP_SUBMISSION_GRADE_A plus the mission's Index. It then reads that item's DisplayString from ItemDataManager and uses it as the name. Across the project, the ITEM_PREDEFINED_ID names are being moved to the new scheme. RANDOM_BOX, MYSEARYBOX and COMMON_MYSTERY_BOX become T_RANDOM_BOX, and WEEKLYEVENT_ITEM becomes WEEKLY_EVENT_ITEM. The skip items are now based at T_SKIP_MISSION_1, so this entry has to follow.

The arithmetic stays the same: a base id plus Index. It relies on the skip items still sitting in consecutive ids starting from T_SKIP_MISSION_1, and on there being one per mission index. I should check that the item table really keeps them contiguous. If it does not, GetById could return null for a higher index. I also update the comment so the example uses the new base. A test should check that, for every mission index in the current set, the computed id resolves to an existing item.